The cubic and quartic solvers use local names that mislead readers. In SolveCubic, the value named `I` is actually i times the square root of 3, not the imaginary unit. The value named `bOver3` actually holds minus b over 3. In SolveQuartic, two intermediate terms carry shouty, meaningless names. The `System.Math.Pow` calls are also fully qualified, while the surrounding code just writes `Math`. Anyone checking these formulas against the textbook derivation can easily misread them. I want the names to say what the values are, with no change at all to the numbers the solvers return.

SolveCubic builds a complex constant with real part 0 and imaginary part Math.Sqrt(3) and calls it `I`. It then forms the second and third roots as half of −(A+B) ± (A−B) times that constant. Someone reading `I` expects the imaginary unit, so the √3 factor in the standard Cardano expression is invisible. They might even "fix" the formula by adding a √3 that is already there. Likewise `bOver3` is set to −b/3, so `A + B + bOver3` reads as if it adds b/3. In both cases the name and the value disagree in a way that matters for verifying correctness.

I want purely local renames: `iSqrt3` for the √3·i constant and `minusBOver3` for the shift term. They are used only inside SolveCubic, so every reference to them there has to change together. In the quartic's else branch, `EXTRA1` and `EXTRA2` are the two terms under the outer square roots that feed P1 and P2. I'll rename them to lower-case `expr1` and `expr2` so they fit normal local naming. Those names aren't deeply descriptive, but the expressions are opaque combinations, and a long name would not help much more.

I also want to drop the `System.` prefix on the two Math.Pow calls in the real-discriminant branch, since neighbouring lines already use plain `Math.Sqrt` and `Math.Abs`. This is only safe if `Math` resolves to System.Math here. I need to confirm there is no conflicting `Math` type in the AnalysisToolsCSharp namespace or its usings. The unqualified calls nearby suggest it does resolve to System.Math, but a clash would silently pick a different Pow. I'm deliberately not restructuring the formulas or switching between Complex.Pow and Math.Pow. That would risk changing cube-root branch selection for negative t1 and t2, which the sign-flip code handles explicitly.

Since all of these names are locals, nothing outside these two methods should need updating. A test should pin down the behaviour as unchanged. For example, the cubic with roots 1, 2, 3, and a cubic with one real root and a complex pair, should give the same roots within tolerance. A negative t1 or t2 case, c3 == 0 falling through to SolveQuadratic, and a quartic that takes the else branch should also be covered.